References to the cash server services across the IxteMex model and controller code use the partial name `CashServer.Services`. That name resolves only by chance through surrounding namespaces, and should become the full `Brarovo.CashServer.Services`. Unambiguous references prevent the build from breaking when namespaces shift or a sibling `CashServer` namespace appears.

This file imports the static extension classes `BaseOrderItemExtensions` and `DishOrderEntryExtensions` under `CashServer.Services.Extensions`. Inside `ItemModelsBuilder`, the `Services` property reaches `CashServer.Services.ServiceFactory.Instance`. The file also has `using Brarovo.Framework.*` directives, so `Brarovo` is clearly a root namespace here. The short `CashServer` form probably resolves today only through how the compiler looks up names from `IxteMex.Model` and the other imports. That is fragile: a new `CashServer` namespace or type anywhere in scope would capture the reference, or make it ambiguous. I'm writing out the full `Brarovo.CashServer.Services...` path instead of adding a namespace alias. That matches the existing `using Brarovo.CashServer.Services.Data` style in sibling files and leaves the code otherwise untouched.

The same rewrite is needed everywhere the short prefix appears. That covers plain usings, static usings, alias usings such as `ServiceFactory =` and `IObservable =`, generic arguments like `Get<...IUser>`, and inline fully qualified calls. I still need to search the project for any remaining `CashServer.` references without the `Brarovo.` prefix. Behaviour is unchanged. The check that matters is that the solution compiles and that the extension methods still bind to the same overloads.